Native calls can't take a list of strings yet: I can turn one string into an ArrayFromC, but not a string array. I want `ReadFrom` to accept a `string[]` and give the exact layout that `DataAsArrayString` reads back. Separately, the single-string buffer size depends on the platform's default char size, so it can come out too small.

Today `ReadFrom(string)` allocates `Marshal.SystemDefaultCharSize * input.Length` bytes. It then copies `input.Length` chars with `Marshal.Copy`. Each char is a two-byte UTF-16 unit, whatever the platform's default char size is. If that default is ever 1, the copy writes past the buffer. I'll size the buffer by `sizeof(char)` so the allocation matches what is copied. For the array case, I'll add a `string[]` overload that mirrors `DataAsArrayString`. The outer buffer holds `input.Length` ArrayFromC entries, sized with `Marshal.SizeOf(typeof(ArrayFromC))`. Each entry is filled through the existing string overload, and I write the entries with an unsafe pointer cast rather than `StructureToPtr` at computed offsets. That pointer write only works if ArrayFromC is blittable, and the project has to allow unsafe code; both still need a check.

On edge cases: a null array returns early, as the string overload does. An empty array allocates zero bytes with size 0. A null element leaves its inner entry empty. `Dispose` frees only the outer buffer, so callers must free each inner entry themselves; I'll state that in the doc comment. Elsewhere, `ArrayFromCSpecialization` is now referenced without `Core`, so the call sites need qualifying to match, and `ArrayFromC` gains a `uint` constructor. Tests should round-trip strings through `DataAsArrayString`, including non-ASCII text, an empty array and a null element, and should check the `size` fields.